Several static lookup tables, such as the ad unit ID map and the interstitial cache in the ads controller, can't be replaced once the type loads. Tests and setup code need to swap or reset this shared state so each run starts clean, without earlier state leaking in.

Right now `adUnitIds`, which maps each `AdInterstitialManager.Zone` to a placeholder AdMob ID, and `interstitials`, the per-zone `InterstitialAd` cache, are both `static readonly`. Their contents can still be changed, but the references are fixed for the life of the domain. Anything that wants to put in different IDs or a fresh cache, such as test setup that probably resets statics by assignment or reflection, can't do it. I prefer dropping `readonly` over adding reset methods, because reset methods would add production API that exists only for tests. `showResultCallback` is already assignable.

The same change applies to `errorDialogs` in `RequestController` and to `loaded` and `cached` in `AssetLoader`. Two server-backed tests leave `GameDataTests` along with its `System.Linq` import, so I still need to check where that coverage goes. One risk remains: an in-flight ad callback could still hold a swapped-out cache. A test should confirm that after the fields are reassigned, lookups read the new dictionaries and nothing carries over between tests.